When the clouds lift and the locked area holding the cinema is introduced, the camera does not settle on the middle of that area. For sectors away from the origin it lands somewhere else. The area's centre should be its real geometric centre, so the camera frames the locked area the player is asked to tap. The release-build test should check this.

The map centre fallback computes (X + Width)/2 and (Y + Height)/2. That is only right for a sector at the origin. For any other sector it drifts toward the origin, so the camera focus lands in the wrong spot. The correct centre is X + Width/2 and Y + Height/2. While I'm in that code, I also want to look at the neighbour scan that runs along the map edges. When a sector touches the bottom edge, the loop always continues. When it touches the right edge, the loop always breaks. Both should depend on isNeighbour: skip only neighbours, and stop otherwise. Right now the two edges behave differently for no clear reason.

In the cinema test, I wait for the replics controller to become visible, then advance a few seconds so the camera can settle. I project the main camera's forward ray onto the ground plane and assert that the hit lands at the locked sector's centre on x and z, to one decimal place. Only after that do I dismiss the replic and tap the locked sub-sector view. The ray projection assumes the ground sits at y = 0, which I should confirm.